The test classes each build their own seeded company-year database and each carry their own copies of the helpers that add a party or an item. That code is duplicated almost word for word across the document, report and master tests, so any change to how the test database is set up or seeded has to be made in several places. The goal is one shared setup so the tests stay consistent and easier to maintain.

Today the DocumentServiceTests constructor builds a DbContextOptionsBuilder over SQLite using DbKey.ConnString, wraps it in a PooledDbContextFactory, then runs EnsureCreated, SchemaPatch.Apply and SeedData.EnsureSeeded for 2025. ReportTests and MasterTests repeat the same sequence. AddParty and AddItem are also copied, and they have already drifted. The document tests pass a SharePercent, while the report version leaves it out. I want a single internal static helper in the test project that returns a seeded IDbContextFactory for a given path, plus shared AddParty and AddItem that take the factory.

I'm keeping the private AddParty and AddItem wrappers in each test class as one-line forwards, so the test bodies don't have to change. AddParty keeps an optional share defaulting to 0m, which lets the report tests call it without one. Every party still gets StateCode "06", and every item still gets the first unit and HSN "1001". MasterTests still calls EnsureAccountGroups and EnsureSystemAccounts after seeding, so that part stays in MasterTests. The field types in the test classes probably need a look so they accept the IDbContextFactory interface that the helper returns. No new test is needed: the existing suites pass unchanged if the shared setup is equivalent, and that is the check.